The XML helpers can read and write URL lists, but they cannot yet tell whether a file is XML at all. The new project tools, such as the language wizard page and the XLIFF and project code, need to recognise XML files, including ones without an .xml extension. They also need to check whether a file is well-formed without fetching or processing its DOCTYPE. Misnamed files or files with broken markup should be classified cleanly rather than crashing.

The helper class now only handles the Url list format, so every caller that wants to know whether a file is XML would have to write its own reader. I'll add three static helpers. IsXmlFile accepts an .xml extension outright. Otherwise it returns false when the file is missing, and it also returns false when fewer than five characters can be read. It returns true only if the first five characters, read through a StreamReader with encoding detection, are exactly "<?xml". That means files with leading whitespace, or valid XML with no declaration, count as not XML. This is a cheap sniff, not a proof. LoadWithoutDocType loads into a caller's XmlDocument with DtdProcessing.Ignore and a null XmlResolver, so a DOCTYPE is never fetched. Those are the same settings the language page uses for its own reader.

GetFileType is the thorough check. It does a full load and maps XmlException and IOException to KnownXmlFileType.Other, and a successful load to Xml. Other exceptions, such as access denied, still propagate, and I probably want that. Tests should cover: an .xml file that doesn't exist (true by extension); a non-.xml file starting with "<?xml"; a file shorter than five characters; a file with a DOCTYPE pointing to an unreachable DTD, which should still load; malformed XML giving Other; and a missing path giving Other through the IOException branch.